The test comments point to job codes such as J04, J07 and J32, and to "jobs.md 1.3". Someone reading the tests does not need that planning scheme to follow them, and the references may stop making sense later. The comments should say what each section covers, using plain names, and keep nothing tied to the job numbering.

In GuiTests, the section dividers read "J32: pop-up queue", "J04: player profile" and "J07: hangar". The comment above CreateManagers says the preloader's global objects come "in its order (jobs.md 1.3)". Those codes and that document reference only mean something to a person who knows the job list. The plain text after each code already says what the section tests. I'm removing the job prefixes and the parenthetical reference and keeping the description. The rest of each comment stays word for word, so the meaning doesn't shift and no test code changes.

This belongs to a wider cleanup. The shop test class is being renamed from JobsShopTests to ShopTests and its comments lose the same prefixes. Its call to JobsServicesTests.CaptureLog now goes to ServicesTests.CaptureLog, so that services class is probably renamed as well. I should grep the whole test project for "J" followed by digits, "Jobs" and "jobs.md" to catch anything left over. The edits here touch only comments, so existing tests should still build and pass. No new test is needed.